The world boss auto-fight test reads the displayed crystal count with a long inline regex and int.Parse, unlike how other displayed values are read. That makes the assertion hard to read and easy to get subtly wrong. It should read the value the same way as elsewhere.

Right now the test takes dumps[19], runs a regex for "Group_Crystal/Lbl_Value = \"(\d+)\"", and parses group 1 into crystal. It then checks that p.worldBossAutoFight is set, that booked equals crystal - 20, and that dumps[20] shows crystal - 20 under Group_Crystal/Lbl_Value. The inline regex repeats the label format by hand. If the pattern ever stops matching, int.Parse gets an empty string and fails with a FormatException instead of a clear assertion message. The test file probably already has a helper, shown, that takes a dump and a group name and returns the parsed Lbl_Value, since nothing else changes along with this.

I'll replace the inline parse with shown(dumps[19], "Group_Crystal"). That keeps one definition of how a displayed number is read, and I won't write a second local helper. I still need to check how shown behaves when the label is missing, so a failure stays clear. The remaining assertions stay the same: the cost label shows "20", booked equals crystal - 20, and the next dump shows the reduced crystal value.